The end-to-end tests that start the tray app inside its own AppDomains under Mono fail depending on where the test binaries are checked out or built. If the tests' output folder has a dot somewhere in its path, such as a hidden directory or a versioned folder name, the new domains cannot find the test and app assemblies and the test setup breaks. The tests should run the same no matter what the folder's path looks like, and they should leave nothing behind in the temporary folder when they finish.

Today the StartedProgram constructor reaches the process's first AppDomain through the non-public static DefaultDomain property. It calls AppendPrivatePath on it with AppDomain.CurrentDomain.BaseDirectory, the tests' folder. Mono builds each new domain like that first one, which is the test runner's, so the new domains pick up the extra probing path. The trouble is that Mono drops a private path that holds a dot and lies outside the first domain's base directory. So whenever the tests' folder path contains a dot, the path is silently ignored and assembly loading fails in the spawned domains.

The simplest fix I see is to give Mono a path it will keep. I mean to create a symbolic link under /tmp whose own name holds no dot, "/tmp/trayapptests-bin-" plus a Guid in "N" format, and point it at the base directory. Then I append that link instead of the real folder. Renaming the output folder or moving the runner's base directory aren't in my hands, and copying the assemblies would be slower and can go stale. .NET here has no managed symlink API I can rely on, so I'll P/Invoke symlink and unlink from libc. That ties the code to Unix, which fits, since the workaround only matters on Mono. I can't use Path.GetTempPath for the link, because TMPDIR may itself contain a dot, so the /tmp path is hard-coded. The Guid keeps parallel fixtures from colliding.

Dispose has to unlink the link next to restoring the environment variables and deleting the temp dir. unlink removes only the link and never the target, so the build output is safe. I'm ignoring the return codes, so a failed symlink would only show up as the original load failure. A good test runs the suite from a checkout whose path contains a dot, and checks that no trayapptests-bin link is left in /tmp afterwards.